Raycast and linecast layer masks are hard-coded as bit-shift literals, such as 1 << 0 | 1 << 8 | 1 << 9, in SpitterOneEye and across other enemy and input scripts. This makes the intent unclear, and changing which layers count as walls or as the player means editing each call. The masks should be defined once, with names, and shared by all these scripts.

In SpitterOneEye, two linecasts use the literal mask 1 << 0 | 1 << 8 | 1 << 9. The first checks whether Lemmy can be seen from lookAtLemmyBone; it passes only if the first collider hit is Lemmy's and is within range. The second is the aim check from cannonDummy. Layers 0 and 8 block the line, and layer 9 is included so the player's collider can be the thing hit. The same layers appear as literals in the other spitter, sniper, flyer, kamikaze, tentacle and touch-input code, sometimes written as bare 1 and 256. That scatters the definition of "wall" and invites drift between scripts.

I'll point both casts at a shared TweakableData.wallsAndLemmy, and use allWalls for layers 0 and 8 elsewhere. Tentacle and touch code gets separate connection and bounce masks because it treats layers 0 and 8 differently. Behaviour must stay identical, so the constants need to equal the old literals exactly. A test should confirm wallsAndLemmy covers layers 0, 8 and 9 and nothing more.